When the hand-out or hand-in page is opened, its setup parameter can only say which operation and which screen opened it. It cannot carry any extra context, so a caller that wants to preselect something has nothing to pass. The setup should be able to carry that context, while the existing launch paths from this hand-in/hand-out page keep working as they do now.

Right now this view model queues a SetupHandOutParameter built from the operation (New) and the source (HandOutInPage), or a SetupHandInParameter built from just HandInInPage, in ParameterManager. Then it runs ChangeMenuCommand with the translated menu caption. The target page probably reads that parameter when it is shown. I am widening both parameter types with one more constructor argument so other entry points can hand over extra context.

I'm making the argument required rather than adding an overload or default, so the compiler finds every call site and each caller decides explicitly. These two callers have no context to give, so they pass null. That means the hand-out and hand-in pages must treat null as "nothing preselected" and behave exactly as before. Other places that build these parameters also need updating, and that still needs a look. A test should check that opening either page from here with null gives the same setup as today, and that a non-null value reaches the target page.